Saving a print log for a bill also raises PRINTCOUNT on the matching TRNMAIN voucher, so the act of printing changes the voucher record itself. Recording a print should only write the PRINTLOG entry and leave the voucher in TRNMAIN untouched.

Today SavePrintLog opens one connection and runs two separate statements. The first inserts VCHRNO, DIVISION, PhiscalID, TRNUSER and GETDATE() into PRINTLOG. The second increments PRINTCOUNT on TRNMAIN for the same VCHRNO, PhiscalID and DIVISION, treating NULL as 0. The two statements are not in a transaction, so the log and the counter can drift apart. The update also writes to the voucher table on every print.

I could wrap both statements in a transaction, but that still keeps two records of the same fact. PRINTLOG already holds one row per print, keyed the same way, so a count can probably be derived from it. I will drop the TRNMAIN update and keep only the insert, which lets the using statement shrink to a single line. Anything that reads TRNMAIN.PRINTCOUNT still needs a look to see whether it should count PRINTLOG rows instead. A test should check that one call adds exactly one PRINTLOG row with the given values, and that PRINTCOUNT on the voucher stays unchanged.